Tests that drive the example as a player does need to look up objects by scene path and check whether they are shown, hidden, or set up correctly. Today the game only resolves a path for an object that is on screen. Otherwise it prints an error. Hidden objects therefore cannot be inspected.

Right now the private static `Find` in `Game` splits the path at the first slash, picks the root by name from `Engine.Roots()`, and resolves the rest with `FindChild`. In the same step it checks `activeInHierarchy`, and it prints "is not in the scene" or "is not on screen" when that fails. That rule is correct for commands like `click`. A test, though, has to assert things such as a waiting-screen leaf being inactive, or a lock image being hidden. It also needs the transform of a panel's content while that panel is off screen. It cannot get any of these without tripping the error path.

I will split out the pure lookup as a public static `Locate` that returns the Transform, or null, with no visibility check. `Find` then calls it and keeps its current checks and messages, so command behaviour stays the same. A root-only path still returns the root's transform. I prefer this to a flag on `Find`, because the on-screen rule stays in one place for commands.

Tests should show two things. First, that `Locate` finds an inactive child, for example a lock image, and that its `activeInHierarchy` can be read. Second, that clicking a hidden path still reports the same error.